The assessment report service now expects its data layer to answer per-instance questions: which enabled instances an organization has, which of them have database inventory, the rows of a given compliance table for one instance, and which databases the monitoring store has seen for CHECKDB, backup, agent-job and log maintenance. The repository that backs the real app cannot answer these today, so a real assessment run has nothing to read. It should answer them from the organization's existing compliance tables and Influx data, with instance names in the "HOST:INST" form the report uses.

The repository already reads an organization's compliance tables through GetComplianceTableAsync, lists enabled servers through GetEnabledServerNamesAsync, and runs raw InfluxQL through GetInfluxRowsAsync. It has no way to ask for one instance's slice of that data. The assessment service has been written against a wider IAssessmentDataRepository, which now declares ControlInstance, CoreQueryNames, AlwaysOnQueryNames, two instance-list methods, a per-instance query method and four Influx maintenance lookups. Until this class implements them it no longer satisfies its interface, and the real run cannot happen.

I want to build on the reads the class already has rather than write new SQL for each case. The instance list is the enabled server names with "\" turned into ":", because the interface promises the colon form. The instances that have databases come from the sql_instance column of qDatabaseInfo. I normalize that value the same way, drop blanks, dedupe case-insensitively and sort, so the list lines up with the enabled-instance list. GetQueryResultAsync loads the named table and keeps the rows whose sql_instance matches the requested instance after the same normalization, compared case-insensitively. A row with no sql_instance key is left out. This reloads the whole table on every call. That should be acceptable, since the service probably snapshots per-instance results, but the cost still needs a look if tables grow. CoreQueryNames is the fixed list of compliance tables that every instance gets. AlwaysOnQueryNames stays empty, because no AlwaysOn compliance table is named anywhere in the product code, and inventing one would make the report fail on a missing table. ControlInstance is just a settable property. The service sets and clears it, and this class does not read it.

The four maintenance lookups share one helper. It runs SHOW TAG VALUES with KEY = "database_name" over measurements matched by a regex on a word ("checkdb", "backup", "job", "log"), filtered to the instance's sql_instance tag. It returns the distinct, non-empty "value" column. InfluxQL takes no parameters on this path, so I escape backslashes first and then single quotes in the instance before placing it in the string literal. A null instance becomes an empty string. The order of the two escapes matters: doing quotes first would double the backslash that escapes them. The four methods take no cancellation token because the interface declares them that way.

Edge cases I care about are mixed-case instance names, sql_instance values stored with a backslash against a colon-form request, rows with a null instance, and instance names containing quotes. A loose word like "log" or "job" may match more measurements than intended. That follows the interface's "seen in the monitoring store" meaning, but it is worth checking against the actual measurement names.

The service tests use a fake repository, so they do not cover this class. A test here should fix three things. GetQueryResultAsync returns only the requested instance's rows whether they are stored with "\" or ":", in any case. GetInstancesNamesWithDatabasesAsync yields a sorted, distinct, blank-free list. The InfluxQL handed to GetInfluxRowsAsync carries the escaped instance and the right measurement regex.